When a WordFile is constructed for a file that Word cannot open, such as plain text saved with a .docx name, the constructor throws a COMException as it should. But the Word instance started for that file keeps running in the background. A failed open should leave no Word process behind.

Open starts a new ApplicationClass in WordApp and, before trying the file, fills docs with a fresh DocumentClass. When opening fails, the catch block checks docs.ActiveWindow.Active and calls Close only if that window is active. Because docs is never null there, the code cannot tell whether the file actually opened. Probably the placeholder has no usable window, so Close is skipped or the check itself fails, and WordApp is never quit.

I will drop the placeholder so docs stays null until the open succeeds. In the catch block, a null docs means the file never opened, so I quit WordApp through _Application.Quit with wdDoNotSaveChanges and pass missing values for the other arguments. Otherwise I keep the existing ActiveWindow check and Close. The exception is still rethrown either way. I should still check that nothing else in the class relied on docs being non-null before the open. The test should record the count in ApplicationClass.Running, expect the COMException, and then assert that the count is unchanged.